Code across the app compares the coordinate order setting against a mix of enum members: EastNorthHeight, NorthEastUp, EastNorthUp, North. They don't line up with a single clear set of names. The delta feedback, residual headers and shift fields should all read one consistent definition, so the northing/easting order is shown correctly everywhere.

In the feedback provider, the delta text picks between the ENH and NEH format strings. It does this by checking whether CoordinateSystemSettings.CoordinateOrder equals CoordinateOrder.EastNorthHeight. Other places check different members for the same idea: the residual headers use NorthEastUp and EastNorthUp, and the shift view model uses North. The members of CoordinateOrder are being renamed into one scheme. In that scheme, the easting-first value used here is EastingNorthingHeightOrder, while other call sites use NorthingEasting and EastingNorthing. So this comparison has to point at the new member or it won't compile. I keep the meaning the same: easting-first gives the ENH string with offsetE, offsetN, offsetH, and anything else falls to the NEH string.

One oddity stays. This file checks a height-carrying member, but the other call sites compare against NorthingEasting or EastingNorthing. I need to confirm in the enum that the settings value here can really equal EastingNorthingHeightOrder. If it can't, easting-first users would silently get NEH output. A test should set the easting-first order and assert the ENH format, with easting first.